When a level video fails to prepare (for example, it cannot be decoded), the player is stuck on an opaque loading screen. Nothing signals completion, so the game never moves on. A failed video should be handled like a skipped one: the overlay lifts and the caller still hears that playback is over.

Right now the prepare coroutine in VideoManager sees _videoPrepareFailed and does a little cleanup. It logs the failure, unsubscribes OnVideoPrepared, clears _prepareVideoCoroutine and resets IsStartupVideoBusy. Then it breaks out. FinalizeVideoTransitionCoroutine never runs, so the overlay stays up and the completion callback never fires. The skip path already finalizes the transition and reports completion. The simplest fix is to reuse that path: set _shouldInvokeCompletionAfterSkip and start the finalize coroutine with false, instead of writing a separate failure teardown that could drift from the skip path. I need to check that finalizing from this point is fine even though preparation never finished, and that the callback fires only once.

The test should drive a real failure. It picks a gender, calls PlayVideoByIndex(0), waits for the player to get a URL, then raises errorReceived with a decode error. It then waits until the completion callback has run exactly once. It also checks that the loading CanvasGroup alpha is back to 0 and that canvasGroup no longer blocks raycasts, so input is not left captured.